In the GvG cut-in item component, the methods that build the cut-in banner text store the composed string in a local called `text`, then end with `Label_Message.text = text`. Next to the label's own `text` property, the name is hard to read. It is also easy to confuse with the label when following the many branches: trap, counter, plain attack, ability use, maximum cut-in, and join announcement. I want the local to have a clearer name so these methods are easier to maintain. No displayed text or other behaviour should change.

The main cut-in method picks who acted and who was targeted, then builds one string through several branches. With `IsMaximumCutin` and ability 83 it formats the TP-recovery line. With `IsTrap` or `IsCounter` it formats the attack-then-trap or attack-then-counter line. Otherwise it formats the plain attack line. The ability branches format the ability title with or without a target. In several places it appends the medal line with `+=` when `TotalTeamPointPlus > 0` and the attack is not `IsStrongAttack`. Finally, if `Label_Message` exists, it assigns the result to `Label_Message.text`. A second, smaller method builds the "参戦" join announcement the same way and assigns it the same way.

The problem is only the name. The local is called `text`, and the final assignment reads `Label_Message.text = text`. When I scan the branches, each `text = ...` and `text += ...` looks like it might touch a label's property instead of a local string. Readers have to keep checking which one is meant. The string is the message shown in `Label_Message`, so `message` matches the label's name and says what the value is.

I could also pull the string building out into a separate helper that returns the message. The branches do call for that. But that would move early `return false` paths and change the method's structure, which is more than this task needs. A plain rename keeps every branch, format string and condition as it is. The `format`, `format2` … `format6` locals keep their names too, since they are not the confusing part.

Before renaming, I need to make sure `message` does not shadow or clash with anything in the class or its base. A field or property named `message` on this component would make the new local shadow it quietly. That still needs a look across the whole class, not just these methods. I will rename the local in both methods. Every write has to change: the ability-83 assignment, the three attack assignments, the two ability-path assignments, and each of the three medal `+=` appends, including the one under the comment about strong attacks showing the count in `TMPro_Point`. The two reads into `Label_Message.text` change as well. If I miss a site, the build should fail because `text` would no longer be declared. The risk I care about is a stray reference binding to some other `text` member, so I will read the final method carefully rather than rely on the compiler alone.

Nothing else in the project should need to change. The variables are local to these methods, and their signatures, return values, the `Label_Message` overflow setting and the `DelayDestroy(3f)` coroutine stay the same.

A test should confirm the output is unchanged. For each branch, the same result data should put exactly the same string into `Label_Message.text` as before. That covers the ability-83 TP line, trap, counter, a plain attack with and without medals, a targeted ability, an untargeted ability, and the join announcement. It should also check that the medal line is appended only when `TotalTeamPointPlus` is above zero and the attack is not strong. A missed or misplaced `+=` would most likely show up there.